The checkable skinned button only reacts to the mouse. Pressing Space or Enter on it, using it as a form's accept button, or calling PerformClick neither flips its checked state nor raises its Click event, so keyboard and code users get a button that does nothing. Separately, clearing the button's image after one was set can leave its text helper holding a disposed picture.

The control hides the inherited Click with its own event, and the mouse path toggles IsChecked and raises that event for a left press. The keyboard, the accept button and PerformClick only reach OnClick, which the control does not override, so none of them toggle or raise the control's own Click. I will override OnClick to toggle IsChecked and raise Click, the same as a left press does. The catch is that base.OnMouseUp raises OnClick itself on a release, and that click was already handled on the press. Flipping the state there too would undo the toggle and fire Click twice. So I set a flag around the base.OnMouseUp call and skip the work in OnClick while it is set. Comparing event arguments would also tell the sources apart. A test should check that one mouse click toggles once and raises Click once, and that PerformClick does the same.

In the image sync, textButton's old copy is disposed before a new one is made, but the reference is kept. When this.Image is null, no new copy replaces it, and the helper keeps a disposed image that will probably throw when drawn. Setting textButton.Image to null after disposing it fixes that.